The feature-type cell in the style editor's grid no longer builds. Now that the studio has its own style-preview code with the same name, the cell's references to the GIS style preview class no longer resolve to that class. The cell must keep drawing its previews with the GIS class.

The cell keeps a `stylePreview` field declared by the simple name `StylePreview`. It creates that object lazily when it first paints, passing `Context.StylePreviewContext`, the two localized "NoneText" and "ExpressionText" strings, and the DPI of the graphics. That name was meant to reach `Autodesk.Gis.StylePreview.StylePreview`. The studio now has a namespace `Autodesk.Spatial.Studio.StylePreview` holding a static `StylePreview` class for drawing-based previews. This cell sits in `Autodesk.Spatial.Studio.UI.StyleEditor.Columns`, so name lookup walks up the enclosing namespaces and probably reaches the studio's `StylePreview` namespace before it tries the file's using directives. The field type and the constructor call then no longer name the GIS class.

I could add a using alias, as another file does for `ThemingDialog`. But there are only two uses here, and writing the full name at each one is plainer and can't pick the wrong class. I'll check other files in the same namespace for the same bare name. A build is the main test. The cell should still show a preview bitmap for each style.